The 固定資産台帳 (fixed-asset ledger) does not print every kind of account the print dialog lets the user pick. When 土地等, 建設仮勘定 or 一括償却資産 is ticked, that kind gets no page. Worse, if such a kind comes first, every kind after it is left out too. 繰延資産均等 has the same gap. The ledger should list every chosen kind, both for the whole company (全社) and for each office (事業所ごと), and each office should see only its own assets and its own 一括償却資産 rows. A ledger that silently drops land or bulk-depreciated assets is wrong for the books.

In the ledger code, each category type is mapped to a layout letter through a switch on KamokuType. 一般, 機械, 繰延資産, 除却 and a few others have cases. 土地等, 建設仮勘定, 一括償却資産 and 繰延資産均等 have none. Below the switch there is a guard: if id is empty, break. The existing comment spells out what that means. On the first pass an unmapped type leaves id empty, so break exits the whole category loop and every later kind for that unit is lost. On a later pass id still holds the previous value, TKOTEI_ prefix included, so the guard does not fire. What that stale id then produces still needs a look, but it cannot be the right layout.

I do not need a new layout for each missing kind. 土地等, 建設仮勘定 and 一括償却資産 can share the general one, "1" or "2" depending on 簡略様式. 繰延資産均等 belongs with 繰延資産 on "B"/"C". I could instead make the guard skip to the next category rather than break, but that would still leave those kinds unprinted, and the stale-id path would still be there. Mapping every kind from 1 to 7 means id is only empty for a type outside that range. I will rewrite the comment under the switch to say so.

The current test, LedgerByOfficeHoldsEachOfficesAssets, only exercises 有形固定資産 with OutputUnitType.Jigyosyo. That is why this gap never showed. I am widening it into LedgerHoldsEveryKindOfAssetWholeAndByOffice. Honsha gets a building, land and a patent, and Shiten gets a building and land. The office is set through C4, as on the asset screen. Each asset's C2 is set to its account's C3, which is probably what the ledger groups by. I add 土地 and 特許権 accounts through GenkaDataTests.AddKamoku, plus an 一括償却資産 account. Each office then gets one SIKKAT1 row, with C2 pointing at that account and C5 at the office.

KamokuList becomes "1", "2", "4", "7", the strings the dialog produces. The test then runs PartExecute twice. The first run uses Zensya with OutputList set to "全社". The second uses Jigyosyo with both offices. For every row whose VIEWIDX is 0, it records the draw's JigyosyoBumon, the row's C2 and its C11. The options are still restored in the finally block, including OutputUnitStyle, which the loop now changes.

The expected sequence pins several things down. Kinds come out in list order. The 全社 pass holds both offices' assets and both 一括 rows. Each office pass holds only its own assets and its one 一括 row. The 一括 rows carry no name in C11, so they appear as "unit:7:". Shiten has no patent, so kind 4 is simply missing for it, and that missing kind must not cut off the kind-7 entry after it. Before the fix, land (kind 2) would hit the unmapped-type path and lose or garble what follows, so this test fails against the current code.

I am not mapping 除却 differently. It keeps "D", and the general style choice stays the same for the kinds that already had cases. The only behaviour change is that the previously unmapped kinds now get a layout. The test covers both output units because a fix that only works per office would still leave the 全社 ledger broken.